Two checkboxes on the Timeline panel, the marker-at-cursor option and the CD option, forget their state. Everything else on the panel comes back as the user left it, but these two reset every time the panel is reopened. Both should be saved with the rest of the panel's settings and restored on load. Also, closing the panel leaves it still hooked to the parent Excalibur's tooltip-visibility notifications. It should let go of those when it closes.

The Timeline form copies each checkbox from configInfo into its control when it loads, and copies them back into configInfo when it saves. chkMarkCursor and chkCD are not in either copy, so they open in their designer default every time. The config class has no fields for them either. I'll add chkMarkCursor and chkCD as booleans defaulting to false, placed next to their neighbours there. In the form, each gets a line in the load block and in the save block, at the same spot in each. Old config files lack these fields. They should come back as false, but how the config is read still needs a check. Putting the two lines in both places is the main thing a test should cover: set each box, close, reopen, and confirm it is restored.

OnClosing currently closes the parent Excalibur if it is the entry point parent and CloseParent is set, and nothing more. The form probably subscribes Excalibur_ShowTooltipsChanged on the excalibur instance somewhere. That subscription is never removed, so the parent keeps the closed form alive and keeps calling into it. I'll unsubscribe in OnClosing, guarded by a null check on excalibur. RepairMaint gets the same cleanup. A test can close the panel, toggle tooltips, and confirm the closed form's handler does not run.